The firmware updater's image-building code has a helper called DoStuffFor, which tells a reader nothing about what it does. It should have a name that says what it does, so the image-writing loop is easier to follow and maintain. Behaviour must not change.

DoStuffFor takes an entry and a from/to byte range. Its first check is whether from and to−1 fall in the same 0x800-byte (2 KB) block, by comparing them with the low 11 bits masked off. The caller steps through ent.Mem in 2 KB steps starting at 2 KB, calls it once per step, and bails out on false. It then calls it once more for the block at 0, so the first page is written last. Each call deals with one page of the image, so I am naming it AddPageToImage. Rewriting the loop or merging the final call for page 0 into it would risk changing that ordering, which is probably deliberate, so I am only renaming.

The method is not public, and as far as I know it has only the two call sites, one in the loop and one after it, both of which I am updating. I will still search the project for any other use of the old name. Nothing about behaviour changes. The only thing worth checking is that it builds and that an image made from the same input matches byte for byte.